When a LAN firmware upgrade fails because the device reports "malloc err" or "size err", the progress/message window stays open even though the upgrade has stopped. It should close along with the timer. Separately, loading an upgrade file shorter than its 32-byte header, or with a payload smaller than one block, should not crash the tool. The file should be rejected or read correctly instead.

In the LAN upgrade handlers, the "malloc err" and "size err" branches stop upgradetimer_Lan and, for malloc err, abort _upgradeThread_Lan, but they never close _messageForm. The user is left with a stale progress dialog after the failure. The fix is to call _messageForm.Close() immediately after stopping the timer in every one of those branches. The same handlers exist in several upgrade screens, so each copy needs the same line. Closing it there, rather than in some later cleanup, keeps it next to the existing timer stop and matches the point where the upgrade is declared over.

The file loader reads 32 header bytes with ReadBytes(32) and then indexes buf[0] and buf[1]. ReadBytes returns a shorter array on a truncated file, so a file that is too short can throw instead of giving the "文件头字节错误！" message. Adding buf.Length < 32 to the header check routes it to that message. The block reader also assumes 1024-byte chunks. I size the chunk as the smaller of sLen and 1024, so a payload under one block isn't copied as a full 1024 bytes into a smaller buff. Tests should cover an empty or short file and a payload under 1024 bytes, and check that the dialog closes on each error reply.